The test helpers can serve files for download, but every request is answered right away. There is no way to hold a download part-way through. Tests of the app download cache therefore cannot check what happens while an app is still downloading, such as whether it already counts as having data, or how stopping affects it. The helpers need an HTTP endpoint that answers only when the test lets it.

The test environment helper serves files and can wait on conditions with Env.WaitFor, but any served request returns immediately. To cover a download that is still in progress, I need a server that accepts the connection, tells the test the request has arrived, and then holds the response until the test releases it. A raw TcpListener on loopback with port 0 avoids clashing with the shared store server and picks a free port. One background thread accepts a single client, reads the request, sets Requested, blocks on Release, then writes a minimal HTTP/1.1 200 with a three-byte body and Connection: close, and stops the listener.

Keeping it to one request is deliberate. A test that needs a second stalled download can create a second instance. Making the thread a background thread means a test that never calls Release does not keep the process alive. The single read of up to 4096 bytes is probably enough for a short GET. A test should check that the cache reports no data while the download is held, and that it reports the app cached once Release is set.